In the SyneLin.Controls selector, the selected-index property crashes the control whenever it gets a value outside Items. This happens through a binding, or when looping back from the first item while the list is empty, because the item indexer throws. An out-of-range index should simply be ignored so the control keeps working.

Right now OnMySelectedIndexChanged runs for every change to the index, bindings included, and passes the new value to ChangeSelectedItem. That method indexes into Items with no check. The doc comment on OnMySelectedIndexChanged even says the index must be within Items or the indexer throws. The previous-item path has the same gap: with AllowLoop on, stepping back from the start wraps to Items.Count - 1, which is -1 for an empty list, and then it throws.

I'd rather guard once, at the top of ChangeSelectedItem, returning when the index is negative or at or beyond Items.Count. Clamping at each caller would miss bindings. Putting the check in the property callback alone would miss the wrap path. The existing guard for the old index (-1 before the first selection) stays as it is, and I'll update both comments to say out-of-range values are ignored. Tests should check that binding an index of -1, or one at Count or beyond, does not throw. They should also cover looping back on an empty list, and confirm that a valid first selection still just fades in.